Returning from a game session to the menu does not go through the application's state handling. The game state leaves through its own portal exit instead of switching back to the menu state that started it. Its entry also does not match the shared state base, and it manages time scale differently from the menu. The game state should enter with the same data type as the other states, and a return-to-menu request should switch back to the launching menu state exactly once.

Today the game state's EnterAsync takes a plain System object. The base states, such as MenuApplicationState, take Il2CppSystem.Object, so this method probably does not override the base entry at all. It gets a time scale handle from TimeScaleManager.AddAsync, subscribes to Instance.ReturnToMenuRequested, and on a request calls _portal.TryExit. It does record menu.CurrentState in _menuState, but never uses it to go back. I'll change the parameter to Il2CppSystem.Object and keep the cast to IMenuRunningApplicationState. That cast still throws InvalidCastException for other data. It works now because the menu implements that interface and passes itself as CurrentState. For time scale I'll follow the menu and call TimeScaleManager.Instance.PushOverride with a normal-speed TimeScaleState, at System priority instead of the menu's UI priority. ExitAsync needs a look, to make sure it disposes this handle the way the menu's exit does.

The subscription moves to Controller.ReturnToMenuRequested, which is the view the scene-prefab base state exposes after base entry. That is why it stays after await base.EnterAsync. On a request I unsubscribe first, so a second event cannot trigger a second return. Then I call ApplicationStateController.Instance.SetStateAsync(_menuState, false) and forget it, the same way the splash state hands off, rather than the old portal exit. The unused usings for gameplay and game UI go away. A test should enter the state with a menu, raise the request twice, and check that exactly one transition to that menu state occurs.